The dialog code casts values that already have the right type. It casts `LocalizationService.Localize` results to string, the model to `ViewModel` before setting `IsDirty`, and `BooleanResult` to bool. These casts add noise and hide the real types. The calls should read plainly and behave exactly as they do now.

In the invalid-date handling, the code runs after the dialog renders. It casts `model` to `ViewModel` just to set `IsDirty`, and it wraps `LocalizationService.Localize(...)` in a `(string)` cast before passing the result to `GetInvalidDateChangedErrorCaption`. The same string cast shows up in the select-element and replace-resource dialogs, and a `(bool)` cast wraps `BooleanResult`. These casts only make sense if the members are typed more loosely than they now appear to be. `Localize` probably returns string, `IsDirty` is probably reachable on the model's own type, and `BooleanResult` is probably bool. I still need to confirm each of those before dropping the casts.

`LocalizationManager.Instance.Localize` takes extra arguments and is a different API. I'm leaving its cast in place rather than assuming its return type. The "@" fallback checks elsewhere depend on the value being a string, so the return type of `Localize` needs checking. The build is the main test. Beyond that, a check that the error box still shows once, and that `IsDirty` becomes true, is enough.